When a donation summary or donation rewards request fails, callers are never told. The only trace is a log line, and the result handler stays attached to the operation. Any UI waiting on these listeners hangs with no response. Callers should get a callback on every outcome, carrying the failure result and no payload, so they can recover or show an error.

Right now GetDonationSummaryResult and GetDonationRewardsResult only act on ServerResult.Success. In that branch they cast obj to BaseOperation, detach themselves from its Callback and invoke OnGetDonationSummaryCallback or OnGetDonationRewardListCallback. On any other result they just call Debug.LogError. The handler stays subscribed to the operation and the listener is never invoked. The comments inside both methods state this rule outright. Anything awaiting the listener waits forever. If the operation object is reused or retried, the leftover subscription could probably make the handler fire more than once.

I'll make the failure branch mirror the success branch. It detaches the handler from the operation's Callback and invokes the listener with the actual result and a null payload, and the log line stays. I'm passing null rather than an empty object so listeners can't mistake a failure for an empty success. They have to branch on the result, and subscribers need a look to confirm they handle null data. Like the success path, the cast isn't null-checked, so this assumes obj is always a BaseOperation. I'll also rewrite both comments to describe the new rule. A test should force a non-success result and check that the listener fires once with that result and null, and that the handler is no longer attached to the operation.